The Security page mixes up separate products. A third-party antivirus whose name merely contains "Defender", such as Bitdefender, is taken for Microsoft Defender, so Defender's own details (for example its signature version) end up on the Bitdefender row. Two different products from one vendor, such as Cisco's endpoint agent and its Umbrella DNS client, collapse into a single row. Each product should get its own row with its own details, or the page misreports what protects the PC.

Today IsDefender is set on a Security Center entry whenever its name contains "Defender" anywhere, ignoring case, and a later step looks that flagged entry up instead of adding a separate Defender row. "Bitdefender Antivirus" therefore gets flagged and receives Defender's status. I will require "Defender" as a whole word, through a WholeWord helper I still need to check or write. A plain substring test cannot separate the two names, and requiring a "Microsoft" prefix would probably miss some display names. The second fault is in the service pass: for each Known hit it reuses any entry for which SameVendor(p.Name, hit[1]) holds. So the first Cisco service creates "Cisco Secure Endpoint (AMP)", and the Umbrella service then finds that row through the vendor and folds into it.

I will split the match by where the entry came from. An entry the service pass created holds the Known name exactly, so comparing names exactly keeps several services of one product together while keeping products apart. A Security Center entry has the vendor's own display name, so it still matches by vendor, but not when its name contains the match token k[0] of another Known product from that vendor. The comment on building the extra entry has to change to say that it is found by name, not by vendor. A test should cover a Bitdefender Center entry next to a passive Defender: it should stay "Active, Antivirus" without Defender's signature version in its tip. Two running Cisco services should give two rows, each naming its own service.